Changing a company's local currency is refused whenever any tax period starts on or before the effective date, even if that period has already ended. Companies with any historical periods therefore can never change their local currency. The change should be blocked only when a tax period actually spans the effective date. Recalculation after the change must also cover the periods that are affected.

Today the check on setting the effective date for a ChangeLC company currency looks for any tax period from FetchHelper.SelectTaxPeriodsByCompany with StartDate <= effectiveDate. A closed period that ended well before the date counts, so the error text "cannot be changed within an existing tax period" does not describe what the check does. The fix is to require both StartDate <= effectiveDate and EndDate >= effectiveDate, so only a period that contains the date blocks the change. Both bounds are inclusive, so a period that ends exactly on the effective date still blocks. Whether a change effective on a period's last day should be allowed probably needs a product decision, but containment is what the message says. The same validation in the other logic class has to get the same condition so the two paths agree.

The recalculation loop currently selects periods with StartDate >= startDate. Once changes are allowed on dates close to existing periods, a period that began before startDate but ends on or after it would be skipped. Selecting on EndDate >= startDate catches those periods while keeping the StartDate ordering. Tests should cover a past period before the date (allowed), a period spanning it (rejected), a period ending exactly on it (rejected), and a recalculation in which an overlapping period gets processed.